In the door-usage handler, the result of saving temporary member usage is held in a variable named storeTempMemUsRez. The name is hard to read and makes the code harder to maintain. Rename it to something clear, and keep the behaviour exactly as it is.

The handler computes an interval from e.Interval, defaulting to 1. It then calls MemberSecurityKeyCache.Instance.SaveTempMemberUsage with that interval on success, or with 0 on failure. The boolean result goes into storeTempMemUsRez. The name is cryptic. I want a short name that says what the value means: whether the usage was saved. I'll call it saved. This is only a rename, so the calls, their arguments and the branch on e.IsSuccesful stay the same.

The method still returns true no matter what saved holds. The variable is set but never read. Acting on that result, or dropping the variable, would change behaviour, so I'm leaving that for a separate decision. The name is a local, so nothing outside the method should refer to it. No new test is needed for a rename that leaves the success and failure paths passing the same interval.